Watching the three rewarded videos in the cash bundles store pays out, but the reward is reported in a separate dialogue that the free claim does not use. Video rewards should appear in the store's usual confirmation panel, the same one the free claim uses.

In the scene setup, the video handler gets its own hidden "VideoRewardDialogue" object under the canvas, with a "VideoRewardCash" label inside. The free claim reports its reward through the store's confirmation panel and its cash label ("ConfirmCash"). That gives two different dialogues for the same kind of event, and the standalone one is a plain object hung off the canvas. Whatever timing hides the confirmation panel probably never applies to it. I'll point videos.rewarded_Dialogue at store.panelConfirmation and videos.rewarded_Cash_Text at store.confirmCash and stop creating the separate objects. I won't give the extra dialogue its own hide logic, which would only duplicate behaviour the store already has.

Tests should expect the "1000 Cash" text in ConfirmCash after clicking Watch3Videos, and "100 Cash" after FreeClaim. After a wait of 2.6 the Confirmation panel should be inactive again. Nothing should still look up VideoRewardCash. The video handler's code that shows and hides rewarded_Dialogue probably needs a check that it works with the shared panel.